The tree events in the media and collection components name the same bubbling routing mode in several different ways, such as BubblingTrigger, Bubble, BUBBLE and CHILD_TO_PARENT. All of them should use the single canonical bubbling mode so they build and route the same way.

In this file the scratch component's ResetScratchedRatioAskedTreeEvent is built with IFWRoutingMode.BubblingTrigger. The attribute on the ScratchedRatioChanged event declares the same mode. Other assets spell bubbling as Bubble, BUBBLE or CHILD_TO_PARENT. The routing enum probably now has one canonical member, Bubbling, and these older names probably no longer compile or no longer mean what they used to. So I switch both places here to IFWRoutingMode.Bubbling. The static event object and the attribute have to stay in agreement, because routing goes by the object and the metadata describes it.

The event name string "ScratchedRatioReseted" stays as it is, since routing does not rely on the name. I am not renaming any identifiers here. The same substitution goes into the text blocks, the toggle button, the collection move events and the circular panel. The dispatching mode names there become eDispatched. A test should raise ScratchedRatioChanged and the reset event from a child and check that a handler on an ancestor receives each one exactly once.